In the viewer container, a viewer docked with DockStyle.None still gets a Splitter docked alongside it, which makes no sense for an undocked viewer. Separately, when the first viewer is made current after a change to the list, the previously current viewer can stay checked, so two viewers look selected.

When the layout is rebuilt, the code reads the DockStyle recorded in each viewer's Tag and creates a Splitter for any style other than Fill. That includes None, so a viewer that is not docked still gets a splitter with Dock set to None, which cannot resize anything and probably just clutters the controls collection. I'll skip None as well as Fill. I'll leave the cast from Tag alone; as the comment notes, it still throws for a non-DockStyle Tag, and that is out of scope here.

In the second spot, when the list is non-empty, CurrentViewer becomes m_ViewerList[0] and is checked, but the old current viewer is never unchecked. I'll uncheck it first, only when it is non-null and is not the same object as the new first item, so the new current viewer does not flicker off and on. An empty list still leaves CurrentViewer unchanged. Tests should check that a None-docked viewer produces no splitter, and that only one viewer stays checked after the switch.